The points-needed calculation in the trace control throws a divide-by-zero exception when the trace's sample rate (glTrace.Fs) is zero, because it computes a per-sample interval that nothing uses. It should return a result instead of throwing, with the same point counts as today.

Today the method works out fsInterval as 1000 / glTrace.Fs. Nothing in this file reads that value. Because it is integer division, a zero sample rate throws before any points are computed. The method then stores the full product gapTime * glTrace.Fs in remainingTime. It derives pointsNeeded from that product divided by 1000 and adds the product modulo 1000 to remainingTimeAcc. So remainingTime does not mean a remaining amount at all; it is just a temporary.

I plan to drop fsInterval and its field declaration. I'm not adding a guard for Fs, because without that division a zero rate simply gives zero points. I'll also have remainingTime hold only the sub-1000 remainder, which matches its name. The integer division inside Convert.ToSingle still truncates before warpFactor is applied, so the rounding stays the same. A test should pin down that Fs == 0 yields 0 points without an exception, and that fractional remainders still accumulate into an extra point once remainingTimeAcc reaches 1000.